In the image-drawing routine that centres a name string on a bitmap, the local variable for the text's pixel width is named `StringWidth`. That is PascalCase, which breaks the usual camelCase convention for C# locals and reads like a property or type. Rename it so the method is consistent and easier to read, with no change in behaviour.

The method sets a font from `SystemFonts.DefaultFont.Name` and `imgFontSize`. It estimates the text's pixel width as the ceiling of `str.Length * imgCharWidth` and stores that in `StringWidth`. It then computes `left` as the floor of half of `width` minus that value, and draws the string at `left`, `imgFontTop`. The neighbouring locals, `font`, `left` and `stream`, are all camelCase, so `StringWidth` is the odd one out and looks like a member rather than a local. I am renaming it to `stringWidth` and updating its single use in the `left` calculation.

This is purely cosmetic. The arithmetic, rounding and draw call stay exactly the same. The comment already says the fixed per-character estimate only centres approximately, and I am leaving that as it is. The variable is local to the method, so nothing outside it needs to change, and the build is enough check. The rendered image should come out identical.